When a saved simulation state is loaded, rigid bodies do not return to their saved pose. Today XdeRigidBody does not take part in state loading at all, so after a restore the bodies stay wherever they were, and joints whose reference positions come back from the save then sit against the wrong body placement. A loaded state should put each rigid body's transform back at its saved pose. Its free joint, if it has one, should get the saved velocity, or zero when velocities are not being applied, so that a restored scene matches what was saved.

XdeRigidBody currently implements XdeBody and IXdeEditorBehaviour only. It carries mass, inertia and weight, and the server moves its transform while the simulation runs, but nothing restores it from a saved state. The joints' reference positions follow their saved values, so the body's pose also has to be set for those saved positions to be the rest pose. I will make the body an IXdeStateLoader. A body's saved state is a pair of a Displacementd pose and a Twist velocity. ApplyState pattern-matches on that ValueTuple and returns false for anything else. It writes the pose to the world transform with ToTransformWorld.

Velocity does not belong to the body itself. It belongs to the free joint that moves the body, so I set it through the XdeFreeJoint on the same GameObject, but only when that joint's ChildBody is this body. A free joint on the same object that moves something else must be left alone. When apply_velocity is false I clear the velocity to default instead of leaving a stale value. A body with no matching free joint just takes the pose.

ApplySerializedState reads a msgpack array header, then a displacement and a twist, starting at the given offset. It forwards the result to ApplyState and returns the byte count it consumed, so the caller can move on to the next loader. I ignore the header's element count, which assumes the [pose, velocity] layout. Elsewhere, a controller's Write is also made to return early when m_icc is null, which probably keeps state loading from failing on components that are not yet connected. Tests should pin the round trip of pose and twist, zeroed velocity when apply_velocity is false, untouched joints whose child is another body, and the returned byte count.